When the field app syncs, it does not receive the field system configurations that the server assigns to the user. The realtime (NTRIP) settings an administrator sets up on the server therefore never reach the device. Sync should download each assigned configuration, and the settings screen's realtime configuration list should offer it next to "None", so users can pick it without entering the settings by hand.

Today SyncManager's receive pass fetches the assignments and then only acts on the assigned projects, jobs, features and map caches. The assignments already carry AssignedFieldSystemConfigurationIDs, but nothing reads them, so the device never holds a FieldSystemConfiguration for one. I'll read that list in the same pass and fetch each configuration document from DataExchange. I'll track timestamps in a dictionary like _projectTimeStamps, so only new or changed configurations are fetched, and clear it when the sync state resets. A configuration that is received again must keep the NTRIP sign-in the user entered on the device rather than overwrite it with the server copy. A null assignment list is treated as empty.

The test signs in as the advanced user against the test server and syncs. It then expects exactly one stored configuration whose realtime external internet URL is 127.0.0.1. It also opens the settings view and checks that the RealTimeConfiguration list offers exactly None followed by that configuration's name. Together these check both the download and that the settings list picks the configuration up. The test server probably needs to serve the assignment and the configuration document.